The skin manager is being moved under the player skins area, so the game manager code that checks and disables skins no longer finds it. Those references need to point at its new home so the project builds and crown-related ending behaviour stays unchanged.

This file refers to SkinManager by its bare name in two places. One is the check that adds the teleport-without-sacrifice option when the player wears Items.CrownNBP. The other is the step that disables the Items.Crown skin after teleporting to the imp room and removing the crown from inventory. Once the class sits in JumpKing.Player.Skins, that bare name probably no longer resolves from JumpKing.GameManager. I could add a using directive instead. But writing Player.Skins.SkinManager leaves no doubt about which type is meant, and it matches how the other callers are being updated. The Player namespace files use Skins.SkinManager, and the MultiEnding code uses Player.Skins.SkinManager.

The logic itself stays exactly as it is. Only the name resolution changes. Every other bare SkinManager reference in the project still needs a look, because any one left over will break the build. I should also check that the partial qualifier Player resolves to the namespace rather than to some type named Player in scope here. A test should confirm two things. Wearing CrownNBP still adds the cheating option to the menu. Taking the imp-room path still removes the crown item and disables the crown skin.